The Items screen still calls the amount formatter with a grouping option that the formatter is losing. Once it goes, the screen will stop compiling. The Items grid rates and each unit's cost should use the plain formatter, so amounts are formatted the same way everywhere.

Two places in ItemsViewModel call Engine.Fmt with grouped: true. The first builds each item row's PurchaseRate, SaleRate and Mrp. The second builds the Cost of each on-shelf unit. The formatter's optional switches are being retired across the project: inr: and rupees: callers move to Engine.Rs, and the blank: caller in the invoices footer gets an inline zero check. grouped: is the last one here, so both calls become plain Engine.Fmt(value). These columns show bare numbers without a rupee sign, so switching them to Engine.Rs would be wrong.

Whether the plain form still groups thousands is the edge case. It probably does by default now, but I need to check Engine.Fmt itself. If it doesn't, large rates would lose their separators. A test should format a value of at least a thousand for an item and for a unit cost, and pin the exact string. I should also search for any other grouped: callers, since the build will find them anyway.